Our web service methods for ordering, price editing, sending goods, cancelling sends and printing produce orders, plus the same pattern across stock, POS, member-card, logging and batch-save endpoints, are all declared to run in a new distributed (COM+/DTC) transaction. That ties every call to the distributed transaction coordinator, which is heavy and fragile on the deployment host. These web methods should run without an automatic transaction while keeping their existing behaviour and return values.

Today each of these methods (Order_Replace, Order_EditPrice, SendGoods_Send, SendGoods_Cancel, Produce_PrintOrder) carries a WebMethod attribute with TransactionOption.RequiresNew. ASP.NET then wraps every call in a new EnterpriseServices transaction, so whatever the body does against the database gets enlisted in a distributed transaction. That depends on MSDTC being available and configured, and it adds overhead to every request even when the body only touches one connection.

I want to set TransactionOption.Disabled on each of these attributes rather than drop the property entirely, so the intent stays explicit and matches the other partial-class files of WebServiceEx, where I am making the same switch (Op_Log, Room_Order, the stock methods, the POS methods, the member-card methods, and the WS_SaveMore/AddMore/EditMore/DeleteMore batch methods). The method bodies, signatures and returned strings in this file stay as they are and only the attribute changes, though in the other files Room_ContinueConsume, Room_Present and MemberCard_Log also get body changes. The catch is atomicity: with the automatic transaction gone, multi-step writes such as replacing an order with its details or sending goods are no longer rolled back as a unit by the framework. I still need to look at whether the underlying data layer opens its own local transaction for these operations; if it doesn't, a failure halfway through could leave partial data.

A test should call each method on a host without DTC and confirm it succeeds and returns the same result text as before, and should force a failure partway through a multi-row operation to check what state remains in the database.